When the terminal runs under a culture that uses a non-Gregorian calendar, such as Arabic (Saudi Arabia), looking up existing delivery reservations for a time range finds nothing. The reservation lookup should return the same results whatever the current culture is, so that time-slot availability is correct.

TimeSlotService.GetReservations formats the start and end times with "yyyy-MM-dd HH:mm:ss.fff" through a plain ToString(format). That call uses the current culture. Under ar-SA the default calendar is probably Hijri and the digits may be localised, so the query string sent to api/PosInvoices/OldReservations holds dates the server cannot match against Gregorian delivery times. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The format fixes the layout apart from its ":", which takes the culture's time separator, so the calendar, that separator and the digits need to be pinned. Setting a culture globally at startup would hide the problem and would also change how other things are displayed.

To pin this down, I'll add a test in ProFormaPageTests. It stores a status-8 invoice with a delivery at ten o'clock tomorrow and logs in online. It then switches CurrentCulture to ar-SA and expects exactly one reservation between ten and eleven. The test restores the original culture in a finally block so other tests are not affected.